The test suite has two identical copies of the helper that runs an action and collects the Debug.Log lines it writes. One is a private copy in PartsTests. The other lives on the Menu test helper class and is also borrowed by MenuRulesTests. Log capture has nothing to do with menus, and the two copies can drift apart. I want one shared log-capture helper next to the other test-host utilities, and every test that checks log output should use it.

Today PartsTests has its own private static Logs(Action). It subscribes a handler to Application.logMessageReceived, adds each message to a list, runs the action, and unsubscribes in a finally block. The static Menu class has a public copy with the same body, and MenuTests and MenuRulesTests call it as Menu.Logs. So the same code exists twice, and tests outside the menu area have to go through Menu just to capture logs.

TestHost already holds the cross-cutting helpers, Boot and Run, so I will move the single copy there as TestHost.Logs. I will keep the body exactly as it is. The finally-based unsubscribe matters: when an Assert inside the action throws, which the LevelEnd ad test does, the handler must still be detached so it does not leak into later tests. The other option is to keep it on Menu and have PartsTests call Menu.Logs, but that ties unrelated tests to a menu helper, so I will not do that.

Other changes needed: TestHost needs a using for System.Collections.Generic. The Menu copy and the PartsTests copy both get deleted. Every call site moves to TestHost.Logs, in MenuTests, MenuRulesTests and PartsTests. I should search for any other Menu.Logs callers I might miss. No behaviour changes, so no new test is needed. The existing log assertions, such as the DWATT ClearState and UsingItems lines and the Billing and Mail lines, should still pass unchanged.